In the store screen, the in-app purchase buttons and the "watch video" button do nothing when pressed. Buying an item should start the purchase. Watching a rewarded video started from this screen should grant the reward once. Players currently get nothing from either button.

In the Store class, handlerIAPItem(string id) and watchVideoButtonClicked() have empty bodies. incentivizeUsers() already holds the reward logic, but nothing calls it from a video. For the purchase, I hand the id and this component to GSSInAppPurchases.PurchaseItem. For the video, I call ConsoliGSSUtills.showRewardedVideo. The reward needs care, because ConsoliAds.onRewardedVideoAdShownEvent is a global event. GameManager will subscribe to it as well, and other screens probably do too, so a video started somewhere else would also reach the store.

I therefore subscribe in Start and keep an isWatchVideoClicked flag. It is set when the button is pressed, and the handler clears it before calling incentivizeUsers. That way only a video started from this screen pays out, and only once even if the event fires again. GameManager gets the same pattern. Tests should check three things: a video shown without pressing the button gives no fuel packs; pressing the button and showing one video rewards exactly once; a second video without another press adds nothing.